The attachment tests in this file count every `EntityAttachment` row in the local database. Photos that a property brings down from the server (what other tests have uploaded) end up in that same table. So assertions like "exactly one photo after saving" or "none left after deleting" fail, or give the wrong answer, whenever the property already comes with attachments. The tests should look only at photos recorded on the device during the test. They should also find the thumbnail for their own photo rather than assuming it is the only tappable image.

Today each test here reads `LifespanDatabaseAccess<EntityAttachment>.Create().GetAll()` and calls `Single()`, `Assert.Single` or `Assert.Empty` on the result. That holds only while the attachment table starts empty. Once a property is synced down with photos that other tests sent to the server, those downloaded rows sit beside the new ones. The asbestos test then fails at "the saved photo is the only attachment". The copy test's `Single(a => a.AttachmentId != objPhoto.AttachmentId)` becomes ambiguous. The delete test's `Assert.Empty` can never pass.

The difference between the two kinds of row is `DownloadedOn`. Rows pulled from the server carry it, and rows created on the device leave it null. The fire tests need the same filter, so I'll put one helper next to `Until` in `FireTests`: `Recorded()`, which returns `Find(a => a.DownloadedOn == null).ToList()`. Every attachment assertion here can then call it in place of `GetAll()`. I'd rather have one named query with a comment explaining why downloaded photos are left out than repeat the lambda in every test. Tying it to `DownloadedOn` is also more honest than snapshotting the table before each test and diffing, which is more code and easier to get wrong when a test deletes rows.

Only attachments go through the helper. The `EntityAsbestos` counts keep using `GetAll()`, because as far as this file goes the concern is downloaded photos, not downloaded samples. If synced asbestos rows turn out to cause the same trouble, that is a separate look. The delete path in the module now goes through `Access.Find(...)` and `Access.Delete(objData)` instead of a raw table name and where string. That matters here, because the "photo is gone" assertion depends on the delete actually removing the local row through the entity access.

The thumbnail lookup has the same problem. `Single(i => i.GestureRecognizers.Any())` assumes the only tappable `ImageEx` on the main page belongs to our photo. With downloaded photos shown as well, there can be several. I'll match on the image source instead: `((FileImageSource)i.Source).File == objPhoto.FileName`. The cast assumes every `ImageEx` in `objMain.Detail` has a `FileImageSource`. If any image is bound to a stream or URI source, that cast will throw, so it probably needs a check that `i.Source` is a file source before comparing.

One edge case needs care. The copy test expects the copied row to be "recorded". A copied attachment is created locally, so `DownloadedOn` should stay null even when it is copied from a downloaded photo. If the copy logic carries `DownloadedOn` across, `Recorded().Single(...)` would find nothing. That is worth checking in the copy code. The same goes for the edit-and-resave test: saving an edited photo must not stamp `DownloadedOn`, or the final description check breaks.

The tests should pin down a few things. Saving adds exactly one recorded attachment with the right type, reference and description. Copying a sample doesn't duplicate its photo. Deleting a sample removes both the recorded row and the file. All of these must hold whatever the property downloaded. The fire assessment test's `Count == 2` wait and its check that every attachment is FRA also move to `Recorded()`. Separately, the MPS test drops the camera step and now waits for a single PDF attachment. Its name changes to say what it really covers.